The way code asks InstanceIdentity for the current application instance ID is inconsistent. Callers use GetInstanceID in one place and opaque single-letter names like f() and g() in others. Callers should reach the instance ID through one clearly named, conventionally cased accessor, so the code reads plainly and stays consistent.

In this file, GetServiceName and GetServiceKey both pass InstanceIdentity.GetInstanceID() into BuildServiceName and BuildServiceKey. Elsewhere, the startup and path helpers (Initialize, GetLocalInstanceFolder, GetDefaultDataPath and the temp-folder helper) read the same Guid through InstanceIdentity.f() or g(). InteractionState has the same problem: it exposes h() and f() for registering a recurring cleanup action and for checking whether work can continue. It is unclear what the single letters mean, and the "ID" casing breaks .NET naming style. I am settling on one accessor, GetInstanceId, and pointing every caller at it rather than keeping aliases around. Aliases would let the old names creep back in.

Behaviour should not change. The instance ID feeds the service names and keys exactly as before, and the Guid.Empty guards still throw "ApplicationInstanceID is not set." I still need to search for any remaining users of the old names and update InstanceIdentity and InteractionState themselves. A test should confirm that GetServiceName and GetServiceKey produce the same strings for a fixed instance ID.